When gradient input is given as an explicit list of gradient amplitudes in T/m, converting it to b-values fails right away with "not implemented". Native runs that use this input cannot compute b-values at all. Each acquisition needs its own b-value, built from the calibration profile's waveform and sequence timing.

GradientListToB in GradientInput throws NotImplementedException today, so the explicit-gradient path is dead. Each b-value follows from b_i = γ²·G_i²·H_i. Gamma comes from profile.GammaRadPerSecondTesla. H_i is the timing integral of each acquisition, which depends on that acquisition's own timing parameters. I want H_i to come from NativeCalibration.TimingIntegral(profile, a), the helper Resolve already uses. Computing the integral a second time here could drift from the calibration path, and I'd rather not risk that. Each acquisition gets its own integral, not one shared across the whole list, because delays can differ between experiments.

The list has to match the acquisitions one-to-one. If the counts differ I throw InvalidDataException with the usual bilingual UiText.L message rather than silently truncating. Tests should check that b scales with G² and with γ², that each index uses its own acquisition's timing integral, and that a count mismatch throws.